The private field behind ComponentFontFamily is called _ComponentPanelFontFamily, which doesn't match the property it stores. That mismatch makes the class harder to read and search. I'd like the field named after its property, with the property's behavior left exactly the same.

ComponentFontFamily reads and writes a private field called _ComponentPanelFontFamily. That field starts out as SystemFonts.MenuFontFamily. The setter raises NotifyPropertyChanged("ComponentFontFamily") only when the incoming value differs from the stored one. The word "Panel" in the field name doesn't appear in the property, so anyone reading or searching the class could take the field for separate panel state. The fix is to rename the field to _ComponentFontFamily so it mirrors the property. The alternative would be renaming the property, but the property name is public and bound by callers, so I'm leaving it alone.

This is a pure rename. The default, the inequality check and the notification string all stay as they are. The field is private, so references outside this class are unlikely, though I still need to check whether anything reaches it through reflection or by its string name. A test should confirm three things: the default equals the menu font family, setting a different family raises one PropertyChanged for "ComponentFontFamily", and setting the same family raises none.